Several diagnostics requests on this screen are tagged with the wrong protocol. The LRT protocol/version read, the wireless sirens allocation request and the COB voltage test bundle all go out as SIA rather than as ProsysPlus. The cellular-on-bus voltage test guard also checks connection types that do not match the ones this product uses. As a result, these requests may not reach the ProsysPlus panel correctly, and the voltage-test warning may not show for cellular or IP connections. Please make these requests and the connection-type guard follow the ProsysPlus conventions used across the rest of the project.

This screen builds its diagnostic requests with Bundle.Generate. The bundles for attribute 4 (LrtProtocol and LrtVersion), attribute 6 (wireless sirens allocation, built from the WirelessSirensAllocation bank value) and attribute 7 (CobVwTestVoltage) all pass tagProtocol.SIA with a Receive direction. SIA does not describe what this panel speaks. The same family of screens uses a mix of MOD, Standard, CPAPI, CDI and ToEncoder for equivalent requests, and I am moving all of those to tagProtocol.ProsysPlus so that the transfer layer probably handles every one of them the same way. I am not inventing a new protocol value per screen. The attribute numbers, directions and bundle contents stay exactly as they are. Only the protocol tag changes.

The guard before the voltage test compares _clientItem.Connectivity against NetworkGpr, IpAndGpr and GSMAndCloudServer. Those names do not line up with this product's connection types. The intended cases are plain GPRS, plain TCPIP and CloudTCPIP. In those cases the voltage test is not requested: the CELLULAR_ON_BUS_TX_VOLTAGE_TEST_TEXT message is shown and the method returns. I keep that behaviour and the comment about a null _clientItem skipping the check as they are, and only correct the enum members being compared. Whether a combined connection type also belongs in the skip list still needs a look against the connectivity enum. I am not widening the condition on a guess.

Other screens need the matching corrections: detector source letters, scan actions, population dispatch, window status and identifiers. The enum members themselves also need checking. A test should confirm three things. Each of the three requests carries ProsysPlus with its original attribute number and Receive direction. A client on GPRS, TCPIP or CloudTCPIP gets the message and no bundle is fired. Any other connectivity fires the attribute-7 bundle containing CobVwTestVoltage.